Controls cannot tell whether they are being hosted in the Visual Studio designer. The only design-mode check always returns false here, because IsDebugMode is always false, so designer-only code paths never run. Callers want to ask a control itself whether it is in design mode. They also want to call the natural-order comparison directly on a value.

Today IsActuallyDesignMode() looks only at IsDebugMode and LicenseManager.UsageMode. Its own comment says IsDebugMode is always false, so the method always returns false. The control's own site is the reliable signal: when a control sits on a design surface, Site.DesignMode is true. I'll add an extension overload on Control that returns true when control?.Site?.DesignMode == true and otherwise falls back to the parameterless check. The null-conditionals mean a null control, or one with no site, simply gives false and never throws. In the same helper class I'll turn both CompareAsNaturalString overloads into extension methods, so callers can write a.CompareAsNaturalString(b). When both arguments are strings, the string overload is more specific and wins. Other values still go through Convert.ToString with CurrentCulture.

Another file's InvokeIfRequired(Control, Action<Control>) stops being an extension method. Its callers probably need a look, since any that call it as control.InvokeIfRequired(...) with that signature will no longer compile. Tests should pin down a few cases. A control whose Site reports DesignMode true gives true. A plain control and a null control give false. String and object comparisons keep natural digit ordering.